Writing a text file under the user's documents folder crashes the caller whenever the write fails, for example from a bad relative path or a permission problem, and it still reports success otherwise. The method should report failure through its returned response, with the reason, instead of throwing.

The method combines the MyDocuments special folder with relativePath, calls System.IO.File.WriteAllText, and always returns GeneralResponse.SuccessfulResponse. So the returned response can never say Succeeded is false. Any failure, such as a missing directory, an access problem or an invalid path, throws out of the method instead of being reported. Callers that trust the response can't handle the error, and the exception travels up unexpectedly. The os local it reads from the device container is unused, and I leave it as it is.

I plan to build a fresh GeneralResponse marked as succeeded and wrap both the path combine and the write in a try. On any exception I set Succeeded to false and copy the exception message into Message. I create a new instance instead of changing the shared SuccessfulResponse, because that one is probably reused elsewhere. Path.Combine goes inside the try too, since an invalid relativePath can throw there. A test should check that a normal write succeeds, and that writing into a folder that doesn't exist returns Succeeded false with a non-empty Message instead of throwing.